The line-segment class that draws line-chart points and their value labels still names two fields `m_Chart` and `m_Layer`. The neighbouring chart-type classes use an `m_o` prefix for object fields, as in `m_oChartClass` and `m_oLineSettings` in the same class and `m_oChart` and `m_oLayer` elsewhere. Because of this mismatch, readers have to stop and check whether these are different kinds of members. We want the fields named to match the convention used across the chart types, with no change to how points, filled regions or labels are drawn.

Today `LineChartXSegment` stores the chart settings and the layer passed to its constructor in `m_Chart` and `m_Layer`. Every other object field in the class carries the `m_o` prefix: `m_oIn`, `m_oHigh`, `m_oLow`, `m_oOut`, `m_oChartClass` and `m_oLineSettings`. The sibling chart classes reach the same concepts through `m_oChart` and `m_oLayer`. These two fields are the outliers, and they are read in the point-drawing code. When a point has an `Original` category, the data point is looked up through `m_Chart.Data`; otherwise it goes through `m_Layer.Data`. The label check reads `m_Chart.Element.ShowValues`, and `m_Layer.CreateElementLabel` builds the label.

I will rename the two fields to `m_oChart` and `m_oLayer` and update the constructor assignments and every read. I am keeping this a pure rename. The fields are private, so nothing outside the class should be affected, although a project-wide search for the old names is still worth doing before I call it complete. I am deliberately leaving other oddities alone. One is that `oElement.Size` is set before the `oElement != null` check. Another is the lookup split between chart data and layer data. Changing either would alter behaviour and belongs in its own change.

This is part of a wider naming cleanup. Related classes are getting the same treatment: the `aiCountPerCategory` local becomes `liCountPerCategory`, the `aoLineSttings` typo becomes `aoLineSettings`, and unclear locals in the funnel code get clearer names. Because behaviour must not change, I need no new test. Existing line-chart rendering tests should produce identical output, including value labels for points with and without an `Original` category. A successful build is the main check that no old reference to the two field names remains.